The Corner proxy class, and a number of other proxy classes, do not build. Their static constructors and members refer to native field and method handles for Corner's fields and methods, but the class never declares them. Corner needs those handles so it compiles and its fields and methods can reach the native object.

Corner's static constructor sets the class pointer first, and everything after it depends on that pointer. The field and method handles that the constructor presumably assigns and the accessors read are not declared anywhere in the class. That covers theColumn through road, plus the pointers for OnDrawGizmos, OnTriggerStay2D and the constructor. So the compiler cannot resolve the names. The same gap probably exists in AutoPlant and its nested Task, LourFly, Helmet and the others.

I will declare each handle as a private static readonly IntPtr on the class. The static constructor may assign a readonly static, and after that nothing can overwrite it. Each lookup then runs once per type instead of on every access. The names have to match what the constructor and the accessors already use, including the overload suffixes such as _Public_Void_Collider2D_0. Any mismatch still fails to compile. A test should pin down two things: the project builds, and after Corner's type initializer runs, each handle is non-zero, so that reading theColumn or calling OnTriggerStay2D reaches the native side.